The Epson firmware updater spells out the manufacturer name "EPSON" as a literal string every time it looks something up in the configuration: timeout, model name, latest firmware and technician CF/VAT. It also hard-codes "!" as the marker that asks for network discovery. The factory that picks the updater repeats "EPSON" and the RT serial prefix "99" as literals too. A typo in any of these would quietly return null or send the code down the wrong branch. Each of these values should be defined once and shared, with behaviour unchanged.

Right now the Epson updater passes "EPSON" to Config.ManufacturerByName in three places: once for the connection timeout, and once each for TecCF and TecVAT when it builds the fixed-width record. It also passes "EPSON" to Config.ModelNameById and Config.LatestFirmware. GetConnection compares the device argument against "!" to decide whether to run EpsonNetworkDiscovery. In the updater factory, "EPSON" and the serial prefix "99" are repeated again. The configuration lookups match on these strings. If one call site drifted, for example through a typo or a casing change, the lookup would come back null. The timeout would then fall back to 0 ms, or the TecCF access would throw. Nothing would point at the real cause.

My plan is to point every call site at shared constants. The manufacturer name goes in ManufacturerName.Epson, the RT prefix in ManufacturerId.Epson, and the discovery marker in Consts.DiscoveryArgumentValue. The constants hold the same values, so the comparisons and lookups behave exactly as before. I'm choosing string constants over an enum because the Config methods and the factory already take and compare strings. An enum would force a conversion at every boundary and change the Config signatures, which is more churn than this cleanup needs. The comment in GetConnection that explains "!" still describes the value correctly, so it can stay.

One existing inconsistency I'm leaving alone. The timeout lookup uses ?. with a fallback of 0, but the TecCF/TecVAT lookups call ManufacturerByName without a null guard. That is separate from the naming cleanup. In the same pass I'm fixing misspelled identifiers elsewhere: firmare becomes firmware in ItemByName, localAdress(es) becomes localAddress(es) in ValidHosts, and directIOommand becomes directIOCommand. I'm also inlining a couple of temporaries in the connection class. All of these are local renames or inlines with no effect on behaviour. I still need to check that nothing else in the project refers to the "EPSON" literal or the "!" marker outside these sites.

A test should pin down the constant values themselves: "EPSON", "99" and "!". It should also check that the factory still returns an EpsonFirmwareUpdater for the identifier "EPSON" and for a matricola RT starting with "99", and rejects other identifiers. Finally, it should confirm that the configuration lookups for the Epson manufacturer still resolve with the shared constant.